Several leaderboard tests repeat the same block: create a Server, start it on Server.DefaultPort, run the test body inside a try, and stop the server in a finally. The block appears five times, including one that is nested inside a phone's using block in the network-error test. This boilerplate hides what each test checks, and the stop-in-finally guarantee is easy to leave out when someone adds a new test. The goal is for these tests to state their server-backed scenario directly, with start and guaranteed stop handled in one place. Test behaviour must not change.

Each server-backed test in LeaderboardTests does the same thing. It constructs a Server, calls Start(Server.DefaultPort), runs the body in a try, and calls server.Stop() in a finally. Some bodies need the server object: Started(server) takes it, and AScoredResultIsUploaded and AnEmptyDotOrPlayerNameIsNotUploaded read server.Players afterwards. Others only need a server to be listening while Submit or the phone talks to it. In the network-error test, the server only comes up partway through. The phone first sees "*** Network Error ***", and then a server is started inside the phone's using block before the reload tap.

What matters is the lifetime guarantee. Every test binds the same default port, so a test that forgets to stop its server, or that throws before stopping it, would probably make the next Start fail. The pattern is correct everywhere today, but it is copied by hand and the noise buries the assertions.

I'll add a small static helper, WithServer, that takes an Action<Server>. It creates and starts the server, invokes the action in a try, and stops the server in a finally. Each test body then becomes a lambda that receives the server, so tests that use the server object keep working unchanged. I'm not moving this into a class-level fixture such as a constructor plus IDisposable. The network-error test needs to run without a server first and start one mid-test, and a per-class fixture would break that ordering. The helper also fits alongside the existing static helpers Started, Until and List. A using-based disposable wrapper would also work, but Server would need to be IDisposable or get a wrapper type, and the lambda shape keeps the scope visually explicit.

Edge cases: exceptions from failed assertions still propagate out of the lambda after the finally runs, so xUnit reports them as before. The nested using blocks for the phone stay inside the lambda, so the phone is disposed before the server stops, which matches the current ordering. The network-error test refers to the outer phone from inside the lambda, and closure capture handles that. Local variables such as storage and countries move into the lambda without any change in meaning. Because the helper takes a synchronous Action, the bodies must not become async; none of them are.

No other files need to change. The tests themselves are the check: all five should pass as before, and running them in sequence confirms that the port is released each time. If anything regresses, it would show up as a Start failure in a later test.